Several model node files declare their nested Kind classes (and similar nested types) as non-partial and carry many unused using directives. The nested kind definitions should be splittable across multiple source files, and the dead imports cleaned out, so that per-kind declarations can live in separate files without conflicts.

Right now this file declares the nested Kind, derived from AbstractDestinationNodeKind<Kind>, as a plain sealed class. Because it is not partial, no other source file can add members to it. The other model files touched alongside this one follow the same plan: their Kind types, the tutorial TaskValidations and the QueueSMSScopeEntry become partial too. Making the type partial is the least invasive option. It keeps the sealed modifier, the base class and the existing members, and it does not move any code out. The enclosing types probably need to be partial already for this to compile, so that is worth confirming.

At the same time I am dropping the imports that look unused here, such as the diagram menu, secondary filters, state machines, search, translations, search modify and user interface namespaces. I still need to check that nothing left in the file depends on them. A full build is the real test: the project has to compile, and every kind still has to register and serialize the same way.